Scene transitions in stage select (and ranking) call the loader with bare build indices like 2, 3 and 9. It is impossible to tell which screen each call opens, and reordering the build list would silently send players to the wrong scene. Calls should name their destination scene.

StageSelect hands LoadingManager.LoadLevel raw integers. Going back from stage select passes 2, which from context is the title screen. Starting a stage passes 9 when Global.stageInfoStatus.isExistStory is set, which is the story scene, and 3 otherwise, which is the game scene. Ranking repeats the same 2 and 3. Nothing ties these numbers to the scenes they mean, so a reader has to guess, and any change to build order breaks them silently. I plan to replace each literal with a named member of a Scene type: Title, Story and Game. I am choosing this over comments or per-file constants because one shared name set keeps every caller consistent.

Scene has to exist before this compiles, and LoadLevel has to accept it. Whether through an overload or casts, that still needs a look. What matters is that each name maps to the exact index it replaces: Title to 2, Game to 3, Story to 9. Any other integer call sites probably need the same treatment. A test should check those three mappings, so that both the story branch and the non-story branch still reach the same scenes as before.